The demo seed cannot say which won jobs should carry the job-prep samples. Nothing on a demo project marks which one a sample belongs to, so whatever picks it has to guess by name or by order, and that breaks when the list is reordered or renamed. One job per stage should be chosen on purpose: one in scheduling, one under contract, one coming up. The demo estimate sheets should also open in margin mode with the tier-incentive commission, not price-per-unit mode with employee commission, so the demo shows the setup most users will actually work with.

Today the `Sheet` helper in `DemoSeed` builds every demo `EstimateSheet` with `Mode = ProfitMode.PriceEndUnits` and `Commission = CommissionSystem.EmployeeCommission`. Tax is 8.25%, labor tax 2%, bond 1%, contingency 0 and burden 3.5%, with two empty subs and the default misc items. At the top of this part of the partial class sit the short catalog keys (`CT`, `CTP`, `LVT`, `VCT`, `SVC`, `RB4`, `BL`, `RUB`, `WOOD`), and the project list uses them, for example `WOOD` in the Building C lobby change order. The `Proj` entries carry `Status`, `Phase`, `Sm` and `Crew`, but nothing that names a project as the one a job-prep sample is built for.

The need comes from the job-prep samples. There should be one for a scheduled job, one under contract and one coming up, and each must attach to a specific won project. Filtering on `Phase` alone doesn't work, because several projects share each phase. "sched" has the Northwind lobby and Riverbend Animal Hospital. "contract" has the credit union and the yoga studio. "coming" has Stonegate Middle School and Harbor Point. Picking the first match ties the sample to list order. An explicit marker on the project is plainer, so I'm adding a nullable `Tag` on `Proj` and setting it on the three jobs I want. Northwind Building C gets "sched", since it is detailed and already has a change order. Stonegate Middle School gets "coming", since it is prevailing wage, in with subs and has addenda. The Stonegate Credit Union main office gets "contract". Each tag matches that project's `Phase`, so the two can't contradict each other. Every other project leaves `Tag` null.

For the sheet defaults I'm switching to `ProfitMode.Margin` and `CommissionSystem.TierIncentive`. Changing the enum values in one place is cleaner than overriding them per project, because every demo estimate goes through `Sheet`. The catch is that margin mode prices from each line's GP percentages. I need to check that the seeded lines and `Misc` rows carry sensible gp values, or the demo totals will shift in ways nobody intends. The `Misc` helper already takes a `gp` argument, which helps. I also need to look at whatever reads the commission system, to make sure tier incentive has what it needs from the seed.

I'm moving the catalog-key constants out of this part of the partial class. The change-order spec now describes lines by item, quantity, unit, labor key and material, so those keys belong next to the shared records. `WOOD` is still used here in the `dlh` call, so the constants have to stay reachable from the same class, probably in the other `DemoSeed` part. I'll confirm it compiles and that no key silently changes text, because the strings must match catalog entries exactly, including the escaped quote in `RB4` and the apostrophe in `BL`.

Edge cases: each tag value should appear exactly once, and only on a project with `Status` "Won". If a tag is duplicated or set on a lost bid, the job-prep code would either pick arbitrarily or build a sample for a job that isn't real. I also need the consumer to handle null `Tag` cleanly for the remaining projects.

A test should seed the demo and assert three things. Exactly one project carries each of "sched", "contract" and "coming". Each is won, with a `Phase` equal to its tag. The resulting estimate sheets report margin mode and tier-incentive commission. It is also worth checking that the Building C change order still resolves its `WOOD` labor key to a real catalog item.